The tests build their own copies of the round's scene objects (camera, HUD, control, drift GUI), and these copies have drifted from how the game really sets up a round. The tests should build scenes exactly as the running program does, so a test passing means the real setup works.

Right now the shared test base class has its own Obj, Label and Text helpers, and the round tests have private Hud, Control and Round builders. Program builds the same objects inside PlayRound, using what appear to be its own Obj and Label. The two setups already disagree. PlayRound turns the AudioListener and AudioSource off and gives its objects different names, and the control tests give their camera nothing but a CameraScript. Once Program exposes public builders, the test setup should come from Program and not from copies. Otherwise the divergence just moves into the helpers.

So EngineTest drops its Obj, Label and Text and imports Program with using static, and the other test classes do the same. Keeping both sets of helpers would be worse. C# gives inherited members priority over using-static imports, so the tests would quietly keep calling the copies. Program's Obj and Label need to be public and behave the same when parent is null. Text, which reads a label's text, has callers that still need a look: Program may provide it, or those calls need rewriting. The tests should check that the round tests still pass against the real builders, including the HUD staying inactive until the spawned car is there.